The in-memory cache of per-login user contexts is shared across concurrent requests but not guarded consistently. Simultaneous logins or logouts for the same account can corrupt the dictionary or fail with a duplicate-key error. Access needs to be coordinated in every place that reads or changes the cache. Separately, the recent-successful-login check treats its count as days when it should be hours.

Right now the method that fetches or creates a UserContext does a GetValueOrDefault, then Add, with nothing around it. Two requests for the same loginId can both see null and both call Add, and the second throws. The logout path calls UserContexts.Remove unguarded as well. DropOtherContext does lock, but on `this`, so it does not exclude the other two paths at all. A plain Dictionary is not safe under concurrent mutation, so I want one shared lock object. Locking on UserContexts itself is simplest. I'll make the get-or-create path, the removal after SaveChanges, and DropOtherContext all take that lock. Swapping to ConcurrentDictionary.GetOrAdd is an option, but it could build a throwaway UserContext, and other code may depend on the field's type. That needs a look before changing it, so a lock keeps the change contained. Any other access to UserContexts elsewhere in the class should probably get the same lock.

The trusted-login check builds dateLimit with AddDays(-cnt), but cnt is meant as hours. I'll switch it to AddHours. A test should fire parallel requests for one loginId and assert that a single context exists and nothing throws. Another test should check that a success older than cnt hours, but within cnt days, no longer matches.